The web app's search-scope filter code still lives under the old product namespace Daldalio.Lorverio. The rest of the codebase is moving to Daldalio.Adaxes, including core libraries, controllers and well-known directory objects. This file must follow so it compiles against the renamed assemblies and its filter handler keeps registering with the DI container under the new product name.

This file defines search-scope filter handlers for group members, including PossibleGroupMembersDirectorySearchScopeFilterHandler. It imports the Web.Core Common, Directory and Search.Scopes.Filters namespaces under Daldalio.Lorverio. It declares itself in Daldalio.Lorverio.Web.App.Directory.Search.Scopes.Filters. It also references the ServiceRegistration attribute by its fully qualified Lorverio name rather than through a using. Once the core namespaces move to Daldalio.Adaxes, every one of those references breaks. The fully qualified attribute is the easy one to miss, because a search over using lines alone won't catch it.

The fix is a straight rename: the usings, the namespace declaration and the attribute's full name. I'll keep the attribute fully qualified instead of adding a Utils.DI using, so the change stays mechanical. Sibling filter files in the same namespace get the same treatment, and so do controllers and the approval requests data provider, where enum members like LorverioRoot become AdaxesRoot. Anything that still names Lorverio probably needs a look too, such as config files, reflection-based type names or serialized type strings. The build is the main check. A test should confirm that the DI container still resolves PossibleGroupMembersDirectorySearchScopeFilterHandler as an IDirectorySearchScopeFilterHandler after the rename.